When the query analyser runs a query against an alias whose server cannot be reached, opening the connection throws and the run ends with an unhandled error. The user gets no clear message about the failed connection. The wanted outcome is that the failure is shown on the info bar with the server's error text, and the run stops quietly. A later run with the same alias should simply try again.

There is a second, smaller problem: a registry key with no "Install" value makes the folder lookup crash.

Today the connection setup builds a new SqlConnection and calls Open directly. When the server is unreachable, Open throws a SqlException. Nothing in that path catches it, so it escapes Run, and the user never sees a proper message. The existing comment already explains that the new connection stays closed after a failed Open, so the next call with the same alias reconnects. That part can stay as it is. Run already stops when CreateDBQuery returns null and treats that as a missing connection. So the smallest fix is to wrap only the Open call. I catch SqlException, pass its Message to NewInformation so it appears on the info bar, and return null. Run then stops the same way it does for a missing alias.

I catch only SqlException rather than every Exception. Other faults in building the connection string should stay visible. I also update the comment in Run so it mentions failed connections as well as missing ones. A test should select an alias that points at a dead port with a short Connect Timeout and press F5. It should then check that nothing is thrown, that the bar is visible, and that the bar shows the server's error text.

Separately, the code calls k.GetValue("Install").ToString(), which throws NullReferenceException when the value is missing. Passing string.Empty as the default avoids this. The path then becomes relative, so the folder is looked for under the working directory.